This file, and several others in the extension, contain redundant casts: a double literal cast to double, a width value cast to double, and similar conversions elsewhere. They clutter the code and raise analyzer warnings. They should go, leaving behaviour exactly the same.

In this file the early-return guard compares dSEExtension against a literal 0.0001 that already carries an explicit (double) cast. Further down, the point for the element opposite the door's hand orientation is computed with dWindowWidth_Api cast to double before it is halved and added to dOffset. The literal is already a double. From the dSEExtension comparison and the surrounding arithmetic, dWindowWidth_Api is probably a double too, but I should confirm its declared type before dropping the cast. If it were an integer, the cast would not matter, because division by 2d is still floating-point either way. Once that check passes, both casts are pure noise.

The same cleanup runs across the other files. It covers casts on GetValueDouble and GetValueString results, on IntegerValue, on FamilySymbol and Parameter dictionary values, and on enumerator.Current, all of which already return the target type. No logic changes here: the 0.0001 threshold, the * -1.0d direction and the half-width-plus-offset distance all stay as they are. A test should pin down that an SEExtension just above 0.0001 still returns early, and that the placed point's distance from the door equals width/2 + Offset.